The unlock tips popup has two faults. In one branch, the same one that shows the "unlocknpc_3" character and the "lbl_mashangchakan_1" button text, the unlock-type label uses the wrong sprite. The popup can also throw a null reference when it plays its two sound effects and no GameSounds instance exists. The label should match the unlock, and the popup should work with or without the sound system.

In the branch that hides m_BtnStay and m_BtnGo and sets m_person to "unlocknpc_3", m_unlocktype is given "tixing_name_4". That pairs the third NPC with the fourth name sprite, so the label is probably a copy-paste slip. Changing it to "tixing_name_3" makes it consistent with the person sprite. The other branches still need a look to confirm their number pairing, but I am only changing this one.

For the sounds, SE_1032 plays right away through GameSounds.Instance. DelaySounds then plays SE_1041 one second later through Invoke. Both calls dereference Instance without checking it, so any scene that loads this popup without the sound singleton throws. I will guard each call with a Unity-style truthiness check on Instance. I am not touching the Invoke itself, so DelaySounds still fires and cancels itself. A test should open this popup with no GameSounds and expect no exception. It should also check that this branch's label shows "tixing_name_3".